While the monitoring page is running, every newly arrived row snaps the data grid back to its leftmost column and moves the focused row. With a wide instrument reply (around thirty channels) the user cannot keep a right-hand column in view or hold a selection while data streams in. New rows should appear without resetting the grid's sideways scroll position or changing the focused row, and the visible rows should stay in step with the underlying view.

The monitor page polls the instrument (AWA1 replies with a name line and a data line) and appends rows to the grid wrapper behind gridControl1, whose inner DataGridView is exposed as Grid. The symptom points to each arrival rebuilding or rebinding the grid. That probably drops the HorizontalScrollingOffset back to zero and re-establishes the current row, so FocusedRowHandle jumps. I still need to look at how the wrapper refreshes on data change before I'm sure which call does the reset.

My preferred fix is to append rows to the existing DataGridView incrementally, or at least to save and restore the scroll offset and focused handle around any refresh the wrapper still has to do. Incremental appending is cleaner because it avoids flicker and keeps the column layout. A save/restore wrapper is the fallback if the binding forces a reset. I need to handle a few edge cases. The first batch has to build the columns, and only later batches should append. Restoring an offset wider than the new content must not throw. The focused handle must stay valid when rows are added beneath it. The grid's own RowCount also has to keep matching the view's RowCount, because incremental updates can drift out of sync.

The test pins this down. It uses thirty channels so a horizontal bar exists, expands the splitter, starts monitoring with btnSecond, and waits for at least two rows. It then drives the HScrollBar's OnScroll to the far right and records the row count and focused handle. Once more rows arrive, it checks that the offset is still nonzero, that the row counts agree, and that the focused handle is unchanged. Finally it stops via btnStop.